The shop mixes up its two tabs. If a reinforcement (the shield or the extra starting metres) is picked on the reinforcement tab and the player then switches back and buys a carrilana, the reinforcement also gets applied. Pressing buy on the reinforcement tab with nothing picked can still charge points. Buying metres the player already has is charged as well. Each purchase should charge and grant only what is picked on the current tab.

Right now `Mercar` only sets `custe` itself for carrilanas, when `tendaActual` is false. On the reinforcement tab it uses whatever `custe` holds from earlier. The reinforcement blocks key off `obxectoSelecionado` alone and never check which tab is open. So a choice of "metros" or "reforzo" left over from the other tab still sets `distanciaInicial` or `escudo` when a carrilana is bought. The metres check uses `<=`, so buying the same distance already owned takes the paying path and not the "already have it" path.

My fix is to make the reinforcement tab explicit. Pressing buy there with neither "metros" nor "reforzo" picked does nothing. The cost is worked out at purchase time: 0.1 × `metrosMostrados` for metres and 100 for the shield, so nothing stale is reused. Every reinforcement branch also requires `tendaActual`. The metres comparison becomes strict: equal or greater goes to `pasar = false`, which is the "QUE XA O TES, OH" case. I could clear `obxectoSelecionado` on each tab change, but guarding inside `Mercar` keeps the rule in one place and covers any other way the selection might linger. Separately, while selecting a carrilana I reset the old carrilana's sprite colour to `carrilanaMercadaCor` before switching.

The tests should cover a few cases. Picking either reinforcement, going back and buying the next carrilana should cost exactly 50 of 200 points and leave `escudo` and `distanciaInicial` at 0. Pressing buy on the reinforcement tab with nothing picked should not show "MERCADO". Buying the metres already owned should show the "already have it" text and charge nothing. A higher distance should then cost 200 and set `distanciaInicial` to 2000.